The field names in the flipper script and the game boundaries script read like actions instead of the things they hold. The flipper's hinge joint is stored in a field called GetHinge, and the boundaries script keeps the ball in a field called DeleteBall. Anyone reading the code takes them for methods or commands, and has to check each use to see they are plain references. Give both fields a name that says what they hold, with no change in gameplay. The flipper should still start with its motor off and drive up and down on tap and release.

In the flipper script, the private HingeJoint2D field GetHinge is filled from GetComponent<HingeJoint2D>() in two setup methods. Both copy its motor into HingeMotor, write it back, and set useMotor to false, so the bat rests under physics alone until the first tap. In the update path, a mouse-button-down sets motorSpeed to MotorSpeedUp, and a release sets it to MotorSpeedDown. Both paths set maxMotorTorque to MotorTorque, turn useMotor on, and assign the motor back to the hinge. None of this behaviour is wrong. The problem is only the name: GetHinge sounds like a getter, which misleads a reader at every one of these uses. The boundaries script has the same problem with DeleteBall, a GameObject found by the "Ball" tag in setup and again every frame.

I'll rename GetHinge to Hinge and DeleteBall to Ball, and touch nothing else. I thought about turning GetHinge into a real cached property or a serialized field set in the inspector. That would change how the component is found and could break scenes that rely on the runtime lookup, so I'm not doing it here. Keeping this to a name-only change makes it easy to review. Both fields are private, or the default private for the ball field. That means no other script or scene should reference them by name, and serialization isn't affected. Still, I want to search the project for GetHinge and DeleteBall, including comments, to make sure nothing is left behind.

One thing to watch: a Unity component has no member called Hinge, so the new field name doesn't shadow anything. For Ball, I need to make sure no type or other member in the boundaries script uses that exact name. The code that writes the hinge's motor, including the read-modify-write of the JointMotor2D struct, has to stay exactly as it is. The setup paths, including the banner ad request in the first, also stay as they are.

The most a test can check is behaviour: after setup, useMotor is false. After a mouse-down, the motor speed equals MotorSpeedUp and the torque equals MotorTorque. After a release, the speed equals MotorSpeedDown. On the boundaries side, the ball reference is still null when no tagged ball exists. A clean compile is the main check that every reference was renamed.